The workspace containment check always ignores case. On Linux and other case-sensitive file systems, a path that differs from the workspace root only in letter case counts as inside the workspace. The check should match case exactly there and keep ignoring case on Windows and macOS.

Right now the containment check in WorkspacePathResolver resolves both paths with Path.GetFullPath and gives the root a trailing separator, so a sibling like "/repo-old" does not match "/repo". It then calls StartsWith with StringComparison.OrdinalIgnoreCase on every platform. The existing comment says so outright: on a case-sensitive file system, "/Repo/x" is accepted under root "/repo" even though they are different directories. The cause is that one fixed comparison mode is used for file systems that behave differently.

I want to choose the comparison by platform. Windows and macOS use OrdinalIgnoreCase, since their file systems are usually case-insensitive. Everything else uses Ordinal. I'm checking the OS rather than probing the actual volume. That is a heuristic: a case-sensitive APFS volume or a case-insensitive mount on Linux would still be judged wrong. The comment should say "usually" to be honest about that. A test should pin down that a case-only mismatch is rejected on Linux and accepted on Windows and macOS. It should also confirm that the sibling-prefix rejection still works.